The client's enums carry values the server doesn't use: InfoType.Alert and InfoType.Information, ApprovalStatusType.Submitted, and LoginType.LOCAL. Pushed reminders and the sample popups are tagged with a type the server never sends, and login sends LOCAL. This breaks the client/server contract. The enums should match the server's set, and every caller should use the server-recognised values.

Right now WindowManager tags the hub's ReminderReceived messages with InfoType.Alert. It also uses Alert for the two test popups, TriggerLunchReminderWithImage and the attachment sample. ReminderPopupViewModel's title switch only maps Reminder and Information, so an Alert popup with no explicit title probably shows "Unknown". The settings test for important info uses Information, and login sends LoginType.LOCAL. The approval text keys off Submitted. I'm removing the extra members from the enums rather than mapping them, because they aren't part of the server contract at all.

Once they're gone, every reference has to move to a surviving value. Pushed and sample reminders become InfoType.Reminder, and the important-info test becomes Important. The popup switch maps Important to the "Information" label. Login uses Direct, and its comment gets corrected to match. The approval description keys on Pending but keeps its "Submitted" wording. Any other use of the removed members, including persisted or serialised numeric values 3 and 4, probably still needs a look. A test should check that a hub reminder with no title gets the "Reminder" heading and that Important gets "Information".